The input code that decides which object the cursor hovers over or targets is cluttered with casts that do nothing, such as int values cast to float right before float arithmetic, and mouse coordinates cast to int when they are already integers. The same noise runs through other parts of the game. I want these redundant casts gone so the selection logic is easier to read and review. Behaviour must not change at all: the same object should win hover and click selection in every case, and the cursor position should be recorded exactly as it is now.

The input class picks a hovered or targeted object by scanning the layers and computing a combined depth for each candidate. A layer index `i` adds a tenth and the object's `LayerDepth` adds a hundredth, and a candidate replaces the current one when its value is `>=` `_lastLayerDepth`. That expression is written out many times, in the hover branch and in several release and drag branches, and every copy says `((float)i / 10f)`. Next to it, the containment checks build a `Point` from `(int)Mouse.GetState().X` and `(int)Mouse.GetState().Y`, and the hover-position update builds a `Vector2` with `(float)Mouse.GetState().Y`.

None of these casts does anything. Dividing by the float literal `10f` already promotes `i` to float, so `(float)i / 10f` and `i / 10f` produce the same value. For the index sizes involved, converting the int to float is exact either way. The mouse coordinates are integers, so casting them to int is a no-op, and the `Vector2` constructor already takes floats, so the implicit int-to-float conversion gives what the explicit cast gave. These are pure readability fixes, and they are worth doing because the depth formula is the part a reader has to get right.

One alternative the repetition suggests is to pull the depth formula into a single helper and call it from each branch. That would touch control flow in several places, and reviewers would have to check that each call site still compares and assigns the same thing. I am keeping this strictly to removing casts, so each edited line is obviously equivalent to the one before it and the scope matches the cleanup going on elsewhere. Those other edits include dropping `(float)` on mouse coordinates passed to `Object2D`, dropping a cast to `AggregatedAnimation2D` on `ThreadMove` (probably already typed that way), and removing surplus parentheses. Deduplicating the formula can come later as its own change.

The trap to watch is integer division. The `f` on `10f` and `100f` has to stay. If anyone later shortens it to `i / 10`, the layer term truncates to zero for the first ten layers and the ordering described in the comment collapses. Removing the cast is only safe because the literal is a float. I also leave the `>=` comparison, the null checks on `_hoveredObject` and `_targetObject`, and the rule that hover tracking freezes while a button is down exactly as they are. The comment saying release uses the live cursor position stays true, because the containment check still reads `Mouse.GetState()` at that moment.

Beyond the spots in this file, I still need to look through the rest of the project for the same pattern. Mouse coordinates cast to float or int, and casts upcasting an animation before adding it to `_animations`, should be handled the same way so the cleanup is consistent. Each one has to be checked so that no cast is changing an overload choice or truncating a value. Where a cast really converts, like `(int)(600 / speed)` with a float `speed`, it has to stay.

A test should show that selection results are unchanged. With objects stacked across layers at the depths from the comment (layer 2, depth 0.5 against layer 1, depth 5), hover and click should pick the higher-layer object. Equal combined depths should resolve to the later candidate because of `>=`. The recorded cursor position should equal the raw mouse X and Y. A build without new warnings, plus running those selection cases before and after, is enough to confirm the change is behaviour-neutral.